The ball script creates a throwaway local called `vector3` in several places: in `Start`, in `updatePositionFollowPlayer`, and in the reset path. Each one holds a position that is used exactly once. The generic name tells the reader nothing and adds noise. This is part of a wider tidy-up of position handling across the ball, ball-manager and player scripts. Every position and trail placement must stay exactly as it is.

In `MoveBall`, three spots build a `Vector3` into a local named `vector3` and consume it on the next line. `Start` uses it to instantiate `ballParticleSystem` at x = -1000, keeping the ball's y and z. `updatePositionFollowPlayer` uses it to assign the player's x with the ball's own y and z. The reset code uses it to park the particle system back at x = -1000 after moving the ball to x = 0. None of these values is reused, so the temporaries only add a line and a meaningless name. I'll fold each `new Vector3(...)` straight into the call or assignment. Renaming would be the other option, and it fits the manager script, where one position is reused for three `Instantiate` calls; there, giving it a clearer name is the better fix.

Behaviour must not change, and evaluation order is the main thing to check. In the reset path, `transform.position` is set first, so the inlined expression still reads the new y and z. In `updatePositionFollowPlayer`, the right-hand side is fully evaluated before the assignment, just as before. A test should pin down three things: after `Start`, the trail sits at x = -1000 with the ball's y/z; after reset, the same holds with the ball at x = 0; and following the player changes only x.